The serial command helpers in the NodeGatewayUtil namespace work, but several local variable names make the code hard to read and maintain. The month value in the manufacturing-date formatter is spelled "Monsth". Every command method calls its DataTrapper "dtSDI", even when the command has nothing to do with SDI. The write-date-time and alarm methods hold their values in "whatatime" and "whatsthis". I want these locals renamed so each name says what the value is. Nothing else should change: not the bytes sent, not the timeouts, and not the return values.

Each command helper in this class follows the same pattern. It builds a payload starting with PktControl.SOH and ending with PktControl.CR, writes it to the port, and takes ph.dataTrapper into a local. It then sets a trap with DataTrapper.EncodeTerminator and a 1000 timeout, sleeps 20 ms at a time while IsSet() is true, and checks IsTriggered() and the first captured byte against ACK. In every method that local is named dtSDI. The name suggests SDI-12 traffic, but it is also used for the date-time write, the alarm, the buffer commands and the CAN abort. The methods don't share it in any meaningful way. The name is probably a holdover that now misleads anyone reading the code.

There are two other bad names. In the manufacturing-date formatter, the decoded month (bits 8–5, masked with 0x01E0 and shifted right by 5) sits in a byte called Monsth. That is a typo, and it is also capitalised unlike its neighbours year and days. The date-time write method and the alarm method both convert the DateTime through DateTimeOffset.FromFileTime(dateTimeIn.ToFileTime()) and cast ToUnixTimeSeconds() to UInt32. Those values live in whatatime and whatsthis, which say nothing about what they hold.

I'm choosing a plain local rename over pulling the repeated send-and-wait block into a shared helper. The code clearly invites that helper. But a helper would change structure and the control flow around each method's different reply handling and length checks, and I want this change to be behaviour-neutral and easy to review. So I will use month, dt, timeOffset and unixSeconds. These names match how year and days already read, and they match the existing comments that talk about "Unix seconds".

Since these are all method locals, nothing outside the file can refer to them, and no other file needs to change. Each dtSDI is declared inside its own method body, so giving every one the same name dt causes no clash. I still need to check each method for anything else already called dt, timeOffset, unixSeconds or month, because a C# local can't share a name with another local in an enclosing scope. I also need to make sure every use inside each method is updated. That includes the inline dt.GetCaptured()[0] checks in the write, alarm and buffer methods, and the unixSeconds byte-splitting into payload[4..7] and payload[5..8]. A missed use would be a compile error, not a silent bug, so the build is the main guard.

I'm deliberately leaving the existing comments about weak spots alone. One notes that a short reply throws in the time read. Another notes that the ACK check runs before the length check in the buffer read. Fixing either would change behaviour, and that belongs in its own change. This one only touches names, and the payload bytes, EncodeTerminator arguments, timeouts and return paths stay exactly as they are.

No test should need updating, because the public behaviour is the same. If there is a harness around the manufacturing-date formatter, it should still turn 0x2681 into day 1, April, 2019 in the same string format. A test for the date-time and alarm commands should pin the exact bytes written to the port for a known DateTime: little-endian Unix seconds at offsets 4–7 for WDT and 5–8 for ALRM.